The splash screen and the message window each start a thread of their own just to stay painted while the main window is built. That is heavier than needed and makes them harder to reason about. They should run on the caller's thread and repaint after every status or progress change.

Today `SplashScreen` keeps an `OwnThreadWindow`. Per its summary, the window runs on its own thread so it stays painted while the main window is being built. `Message` uses the same type. A second UI thread means every update to `_status`, `_progress` or the message label has to cross threads. That probably also brings awkward ownership and shutdown timing. All the splash really needs is to show the latest text and progress each time the caller changes them.

I'll add an internal `StatusWindow`. It builds a fixed, centred form with the product name as its title and no control box. It lets the caller's delegate fill the form, then shows it and calls `Refresh`. Its `Do` runs an action on the form and refreshes again, and `Close` closes it. In both `SplashScreen` and `Message` I swap the field type and the constructor call, keeping the same size and fill delegates. Every other use of `_window` in those classes still needs a check that it goes through `Do` and `Close`. `OwnThreadWindow` probably has no users left afterwards.

One limit comes with this design. Between updates there is no message pump, so a covered window may not repaint until the next change. Tests should pin down three things. The form is visible right after construction. `Do` runs on the calling thread and leaves the form repainted. `Close` closes the form.